A Return or Break inside a Try task in an XML script has no effect today: the Try body runs in a cloned scope, so the flag never reaches the surrounding task list or loop. Return should leave the whole script, and Break should end the enclosing loop, even from within a Try or its Catch.

At the moment the Try task runs its Tasks against scope.Clone(), and the Catch tasks against a separate catchScope with "$(Exception)" set. Break is set only on whichever scope the Break or Return task is given, so it ends on the child and the caller's scope never sees it. My fix is to copy Break and returned back from child to scope after the body runs, and from catchScope after the Catch runs. I want to keep the clone, because isolating variables is the reason it exists. Only the control flags should cross over.

This is only correct if the rest of the system knows the difference between a Return and a Break. For that, Scope needs the internal returned flag. Return sets it together with Break. The task list runner stops when Break is set. While clears Break unless returned is set. ForEach passes a Return on to the outer scope.

If the body throws, the child's flags are never copied back. Only the Catch result counts, which seems right.

Tests should cover four cases: Return inside Try ends the script and gives its value; Break inside Try ends only the innermost While or ForEach; Return inside Catch passes up; and nested loops stop only on a Return. I still need to check what the finally block does with the scope.